The mail viewer window has no Close control. Its maximize and minimize boxes are turned off, and the only way out is the title-bar X. Pressing Escape does nothing either. This feels clumsy when a user opens message after message from the search results. The viewer should have a visible Close button in the lower-right corner, styled like the app's other buttons. Pressing Escape should close the window too. The window should grow only enough to fit the button, so that none of the existing fields or the attachments list get squeezed or covered.

Right now the Mail form holds the From/To/Subject labels, their text boxes, the body text box and listAttachments (TabIndex 5). The client size is 610 by 498. There is no button at all, and no CancelButton is set, so Escape has nothing to act on. MaximizeBox and MinimizeBox are false, so the chrome offers nothing except the X.

I'll add a single button, btnClose. It gets a white background, flat style, 9.75pt Microsoft Sans Serif and blue (67,130,197) text, which is probably the look the rest of the app uses. Its DialogResult is Cancel, and the form's CancelButton points to it. That pair makes both a click and Escape close the form without a Click handler, so there is no event wiring to get wrong. I'll place it at (495,496) with size 105 by 31. That puts the right edge at 600, ten pixels in from the 610 width. The client height goes from 498 to 537, so the button's bottom at 527 leaves the same ten-pixel margin. TabIndex 6 keeps it last in tab order, after the attachments list. The control also has to go into Controls and get a field declaration.

One caveat: a button's DialogResult only closes a form that was shown with ShowDialog. For a modeless Show, it just sets the property and the window stays open. I still need to check how Mail is opened from the search results. If it isn't modal, either it changes to ShowDialog or the button needs an explicit Close call. A test should open a mail the way the app does, then confirm that clicking Close and pressing Escape each close the window with DialogResult.Cancel. It should also check that the button does not overlap listAttachments.